The Guild Wars menu's ranking tab has no test coverage, and its list probably has nothing to build entries or bracket dividers from. It should list the player's guild at its rank under a bracket divider labelled with its rank range. Pressing y should show the top guilds. A regression test should confirm this so the tab stays usable.

The start-up wiring gives the schedule tab its entry click handler, but the ranking tab gets nothing. I think its guild list has no entry prefab and its divider prefab has no labels. So I hook GuildEntries.EntryPrefab to the GuildWarsRankingEntry asset. I also fill ListDividerPrefab.DividerLabels with two "DividerLabel" UILabels, one for the bracket and one for its ranks. I do this in the same place the schedule tab is wired, not inside the tab, because that is where the other Guild Wars menu parts are connected.

In the existing Guild Wars test, after the fight, I go back to the map, reopen the menu and press rb five times to reach the ranking tab. Then I read the rank and name of each active GuildWarsRankingEntry. The test should check three things: only "1. " plus the guild's name is shown, the first divider's second label reads "Ranks 1-10" once any parentheses are trimmed, and after pressing y the list is the guild at 1 and "Rival Keep" at 2. Counting only active entries matters, since pooled entries probably stay in the list and are just deactivated. The rival's name and position depend on the test data, which I still need to check.